Placeholder images for a selected list row (the *_2 images) currently get the plain placeholder color, so a selected row looks the same as an unselected one. Selected rows should look darker, like pressed or selected *_3 images, so the selection stays visible.

The color picker for placeholder slots takes the slot's name. It returns PLACEHOLDER_COLOR for anything starting with "IDR_PNG_BAR_". Otherwise it returns PRESSED_COLOR for names ending "_3", DISABLED_COLOR for names ending "_4", and PLACEHOLDER_COLOR for everything else. A list row's selected state is its *_2 image. That falls through to the default, so a selected row is indistinguishable from a normal one. The fix is to treat a "_2" suffix like "_3" and return PRESSED_COLOR. I'll update the summary comment on PRESSED_COLOR so it mentions selected list rows.

I'll keep the bar check first, so bar slots ending in _2 still get the plain color. The catch is that the suffix test is general. Any non-bar slot ending in "_2" will now be darkened too, not only list rows. I still need to check whether other *_2 slots, such as button hover states, exist and should stay plain. A test should confirm three things: a list-row _2 slot gets PRESSED_COLOR, a bar _2 slot keeps PLACEHOLDER_COLOR, and the _3 and _4 slots are unchanged.